The level-completion flow is tested twice. One test steers through level 1 and checks the end screen, the saved progress and the Next button. The play test already steers the same level and checks most of the same end state. Each redundant run slows the suite and adds upkeep. Completion coverage should live in one place and keep every current assertion.

CompletingALevelShowsItsNumberAndNextStartsTheNextLevel launches, taps "Levels", steers 360 degrees and waits up to 40 seconds for EndLevel-UI. It then asserts "Level 1 Complete", current_level of 1 and in_run of 0, taps Next and expects Level-02. FiniteLevelSteersSwitchesColourAndEndsWithProgressSaved in PlayTests plays the same level with more detail. It already checks current_level, highest_reached, the EndLevel-UI load and the "Level 1 Complete" text. Only the in_run reset and the Next-to-Level-02 step are unique to the test I am dropping.

Rather than keep two long simulated playthroughs, I'll delete this test and fold those two checks into the play test. I'll also rename that test to FiniteLevelSteersSwitchesColourAndEndsWithProgressSavedThenNextStartsTheNextLevel. The in_run check belongs beside the other PlayerPrefs assertions, before the extra half second of run time. The Next tap goes after the end text assertion. The last-level wrap test stays here unchanged. In PlayTests, Type, SpawnSnake and the GameUtilities using appear to lose their callers, so they probably need removing. That is worth confirming first.